The stock-movement export procedure breaks against the current database. Several of its queries name columns that are not where it expects them. Examples are a per-branch "RTe" flag, a "last sent" date on the branch, an end-date filter on purchase, sale and stock-card movements, the customer CNPJ, and the product-attribute lookup. Its parameters are also declared narrower than the real columns: the end date, the sale movement date and the product code. The procedure should read and write the right tables and columns, include every movement up to and including the end date, and return the product data the export needs.

Right now the cursors are out of step with the schema. P01DC2 reads [CMFilRTeSN] straight from [CMFil]. P01DC4 writes the end date into [CMMoeDDta]. P01DC5, P01DC7 and P01DC9 bound their ranges on columns called [CPMov2_Dta], [CRMov2CDta] and [CECdx2CDta], even though each one orders by and lower-bounds on [CPMovDta], [CRMovDta] and [CECdxDta]. P01DC8 reads everything except [CEProCon] and [CEProCodMS], including [CMProDes], [CMProTip] and [CRSNGAux], from a [CRSNG] table. P01DC10 filters [CEProA] on [CEProCod]. None of these line up with where the data actually lives, so I need to put each query back on the correct table and column rather than patch them one at a time.

Here is what I plan for each query. The RTe flag belongs to the company, so P01DC2 joins [CmEmp] and reads [CMEmpRTeSN] aliased as CMFilRTeSN, which lets the consuming code keep its name. The branch "last sent" date goes to [CMFilDUESN]. Each date range uses the same column for both bounds. The customer CNPJ comes from [CPCli], joined on [CPCliCod] = [CPMov2CodC]. The branch CNPJ comes from an inner join to [CMFil]. P01DC8 reads from [CRMov4], joins [CEPro] and [CMPro] for the product fields, and computes CRSNGAux as a correlated COUNT over [CRMov4] on the full item key. Its ORDER BY ends at [CRMov4Ite], since [CEProCod] and [CRSNGAux] are no longer ordering keys. P01DC10 filters and orders on [CEProACod]. I am choosing joins and an aliased computed column over renaming fields in the C# side. That keeps the result-set positions, and therefore the buffer layout, unchanged.

The parameter declarations need the same care. @AV12DtaFin is declared DateTime 8,0 while @AV11DtaIni is 8,5. @CRMovDta in P01DC8 is 8,0 as well. I'm moving both to 8,5 so the upper bound and the per-movement key carry the same precision as the values they are compared to. I suspect the 8,0 declaration is why the last day's movements go missing. @AV36CEProCod goes from Decimal 18 to 19 to match the product code width. That width is the same one I'm applying to CEProCod parameters in the other procedures that move together with this one. Those procedures also declare @AV12DtaFin at 8,0 and need the same fix.

On the reading side, case 5 is the P01DC7 result. Columns 5 to 7 there, [CRMov2DesC], [CRMov2ComV] and [CRMov2Flag], are varchar, not long varchar. The third column of case 7, [CEProCon] from P01DC9, is varchar too. I'll switch those to getVarchar. The other getters stay as they are.

I need to watch several edge cases. Changing LEFT JOIN to INNER JOIN on [CMFil] in P01DC5 and on [CEPro] in P01DC8, and adding an INNER JOIN to [CMPro] there, means rows without a matching branch or product disappear instead of coming back with null fields. I believe the foreign keys make that impossible, but I should confirm it. The LEFT JOIN to [CPCli] means a movement with an unknown customer code still appears, with an empty CNPJ. CRSNGAux is now a count over the same key, so it will probably always be at least 1. Any code that tested it for specific values still needs a look.

A test should run the export for a range whose last day has movements late in the day, and check that they are included. It should confirm that [CMFilDUESN] ends up holding the end date. It should check that the RTe flag follows the company setting. It should make sure CEProA attributes are found for a product whose code needs the full 19 digits. Finally, it should compare P01DC8 item rows against [CRMov4], including product description and type from [CMPro].